The "Copy Subjects" dialog does not use the academic data access that the other academic screens are moving to. It lists class/series combinations, lists the subjects they offer in the current academic year, and inserts the chosen subject offers for the target class. All of this still runs through the general query and execute helpers, even though it only touches academic tables: subject_offers, classes, series and subjects. The dialog should read and write through the same academic data path as the timetable, class-visibility and coverage screens, so every academic screen works on the same data.

Right now CopySubjectsFrom does three database operations, all through the general helpers. On load, ParamTable fetches the distinct class/series pairs that have subject_offers for CurrentAcadYear. These are limited to the current section or to levels at or below MaxGeneralLevel(""), and they exclude the target cls/ser. When the combo selection changes, ParamTable fetches the source's subjects that the target does not already offer. On save, RunParams executes the built INSERT batch. Every table involved is academic data. The sibling forms (TimeTableControl, Carte_scolaire_classMaps, Subject_List, Show_Hide_Classes, Class_coverage) are being moved to AcadTable and AcadRun for the same kind of queries. If this dialog stays on the old helpers, it would probably read and write a different store, or use a different connection context, than the screens that display the result.

The fix is to swap the helpers one for one and leave the SQL and the arguments alone. I'm not rewriting the queries or adding a separate connection object inside the form. The new helpers are meant to be drop-in equivalents that take the same SQL text and parameter array. A mechanical swap keeps the change easy to review and matches what the other forms do.

The main risk is parameter semantics. The second query uses @3 twice, and the save call passes a positional list starting 0, cls, ser, CurrentAcadYear, 0, s(0), s(1), which the INSERT text built earlier in the form relies on. I need to confirm that AcadTable and AcadRun number @1, @2 and so on exactly as ParamTable and RunParams do, that they allow a placeholder to repeat, and that AcadRun returns a Boolean success the same way, since the If around it depends on that. The form also calls MaxGeneralLevel and Classname, which probably query the database themselves. I still need to check which store they read and whether they also need to go through the academic path to stay consistent.

For testing: open the dialog for a class/series in the current year. The combo should list only other combinations with subject offers in that year and in scope. Picking one should fill the grid with just the subjects the target lacks. Copying a ticked set should insert those offers, report the right count and set OK. The tick check should still stop the copy with "Tick the subjects to copy" when nothing is selected.